Several formula commands in the add-in have no test coverage. These are: turning references into INDIRECT ones through a sheet-name cell, turning INDIRECT back into normal references, converting SUBTOTAL to SUM and back, copying a first column's totals across, and the symbol ribbon button. Regressions in them would go unnoticed. I want tests that drive each command the way a user would and check the resulting formulas, values and messages. Some of these commands open a custom form rather than an InputBox or message box, so the tests also need a way to answer such a form by clicking one of its buttons.

The test class answers dialogs through a helper, Answer, which takes a queue of strings. When an InputBox appears, it puts the next string into AnswerBox and clicks OK. Any other dialog is treated as a message box: it gets Yes if its text contains a question mark, otherwise OK. That is enough for prompts and confirmations. CreateIndirect, though, probably puts up a custom form before its input prompts, maybe a choice of mode, and the current helper would hand such a form a "Yes" or "OK" click that may not exist on it.

I'll extend Answer with one more branch. If the dialog is not an InputBox and its type name does not contain "MessageBox", I dequeue the next string and use AddInFixture.ClickButton to click the button with that text. The check on the type's FullName is crude, but the fixture already has DialogText and ClickButton, and a message box is the only kind of dialog that should keep the old Yes/OK handling. Putting the new branch before the question-mark check matters, because a custom form with a "?" in its label must not be answered Yes. One catch is that a test which meets such a form without queuing an answer will throw on Dequeue. That is acceptable, since it shows the test is missing an answer.

CreateIndirect: I build a sheet whose A1:A2 reference Jan!B1 and Jan!B2, add the Jan sheet, select A1:A2 and run the command with answers "A1:A2" and "C1:C2". The command leaves the AddIndirect form open and modeless. The test finds the form through Application.OpenForms, checks that TextBox1 holds C1:C2, clicks StartButton, and then asserts that the form is disposed. It also asserts that the formulas become INDIRECT("'"&$C1&"'!B1")*2 and that C2 holds "Jan". The row-relative $C1/$C2 pattern is the important thing to pin.

IndirectToNormal: the reverse test expects A1 to become ='Jan'!B1*2 again. I compare in upper case, since the case of the sheet name may vary, and I check that the value is 10. I then run the command on a cell holding "plain" and assert the message "No indirect references have been removed." so the no-op path is covered as well.

Subtotals: for SUBTOTAL-to-SUM, the nested case is the interesting one. A6 is SUBTOTAL(9,A1:A5) and covers two other subtotals, so it should become SUM(A3,A5) and not double count. ConvertSumToSubtotal should restore all three original formulas, and A6 should still evaluate to 6. CopySubtotal is called directly with the range and subSumFlag & "(". The test expects the first column's subtotal to be copied across, so B3 becomes SUBTOTAL(9,B1:B2). C3 should come to 300 even though C3 was empty. B3's "x" presumably gets overwritten, and the assertion on B3's formula checks that.

The symbol button sends Ctrl+V through SendKeys. Under Mono on Xvfb with no window manager there is no active window, so the keystroke goes nowhere. The test therefore stops at what happens before the keystroke: the selection collapses to $A$1 and the clipboard holds symbols(0). I'll document that limit in the test's summary so nobody later adds an assertion on the pasted cell.